The road data fields that race setup and race logic read have names that say nothing. The player's start position and heading come from a field named with an unreadable glyph, and the lap count comes from `acc`. Anyone changing race start or end behaviour has to guess what these fields mean. The fields should carry descriptive names so the code reads clearly and is less error-prone.

In `MyMoto`, the setup code places the bike at x and z taken from the first two entries of the road's start array and sets the y rotation from the third entry. Height starts at 1 until the first ground probe. Later, when the bike leaves the destination, `m_nSceneIndex` is compared against `m_Road.acc` to decide whether the race ends or the lap label refreshes. Behaviour is fine. The problem is only that `RoadTemplate` exposes fields with meaningless names, so readers must work out from usage that one array is the player start and `acc` is the lap count. I'm giving `RoadTemplate` descriptive names such as `m_fPlayerStart`, `m_nLaps`, `m_nMapID`, `m_nTasks` and `m_fAiSpeed`. Then every reader has to follow, because C# won't compile with stale field references.

In this file that means the two reads of the start array and the lap comparison. `SceneWin`, `AiMoto` and `UiMapWin` need the same treatment. A few fields (`abx`, `acd`) stay unnamed for now because their meaning is still unclear. One thing still needs a look: how `RoadTemplate` is populated. If a loader or serializer matches fields by name, the renames could silently leave them at default values. A test should load a road and check that the start position, yaw and lap count are the same values as before, and that the race still ends when the scene index equals the lap count.